The database step of the installer only works if MySQL's root account has no password, because it always connects with an empty one. The setup should be able to supply the root password, and an empty password should still be used when none is supplied, since the bundled server's root has none. Also, when the SQL script or the follow-up table check fails, the error is only logged and the install still reports success, leaving a broken install that claims to be fine. A failure there should make the install fail, with the error still written to the log.

Both connections in this file hard-code an empty root password. The first one, made without a database name, only checks that the server answers. The second is a format string whose {0} slot is the database: it is filled with an empty string to run the script, and with yourDB to count rows in t_image. When the script or that check throws, the catch block logs "数据库创建失败！" plus the message and returns normally. So Install carries on and logs success. There is also some cleanup to do. The StreamReader from file.OpenText() is never closed. The check connection is only closed on the happy path, so it stays open if the query throws.

For the password I'll read this.Context.Parameters["password"] and put it in the same place in both connection strings. The format string gets a {1} slot next to {0}, so both the script run and the yourDB check use it. When the setup passes no password, the lookup probably returns null. Concatenating null gives an empty string, and string.Format treats a null argument as empty too. So the no-argument case still logs in with an empty password, as the bundled root needs. The setup host has to pass the value: Program should put a second command-line argument into the password parameter only when one exists, so the single-argument call behaves as before.

For failures I'll keep the existing log line and add a bare throw after it, not a new exception. That keeps the original MySqlException and its stack, and it stops Install before it logs success. The other option is to go on swallowing the error and report it only in the log, but then the setup cannot tell a failed install from a good one, and that is the whole complaint. Reading the script in a using block and wrapping the check connection in using fixes the leaks. It also means the connection gets disposed when the rethrow happens.

The tests need to follow the new behaviour. The install helper should record any exception from Program.Main instead of letting it escape. On success it should check that the last log line ends with "安装成功！". On failure it should check that the exception is a MySqlException and that the last log line ends with "数据库创建失败！" followed by its message. The failing-script test should then expect a failed install whose log includes the SQL syntax error and no "数据库创建OK！". A new test should pass a wrong root password as the second argument and expect "连接失败！" in the log, which shows the password really comes from the setup.